The main window no longer builds against the current trading client library. The library's enumerations for symbol categories, response types and request flags now use different member names, so the server setup, the server message handling and the tick requests in the window all refer to values that no longer exist. The window should compile again and behave exactly as before: same categories per server, same handling of connect, result, symbol and tick responses. In addition, server log messages should reach the log at every level, not only from Debug upward, so that low-level activity can be traced.

The window builds its server list by hand. FXCM gets currencies, metals, stocks and indices, IBKR gets currencies only, and Swissquote gets currencies and indices, all as members of SymbolData.Categories. The response loop polls MainComm.WaitResponse(0, -1) until the type is ResponseType.None. HandleServerMessage switches on Connected and Error, and then checks for Symbols or Ticks depending on which request is pending. The tick readers ask for the first or last single tick through RequestFlags.ReturnFirst and ReturnLast. Every one of these references is to a member name that the client library no longer exposes, so none of this code compiles.

The fix is a name mapping, not a change in logic. Currencies becomes Forex, Metals becomes Bullion, Stocks becomes Shares and Indices becomes Index. None becomes Nothing. Connected becomes ServerConnect. Error becomes ResultCode, and that branch still casts resp.Item to ClientComm.ResultMessage. Symbols becomes SymbolStates and Ticks becomes TickValues. ReturnFirst and ReturnLast become FirstOne and LastOne. I want each server to keep exactly the category set it had. The sentinel that ends the polling loop has to be the library's "no response" value, and I must use it in both the inner test and the while condition, or the loop will either never end or skip messages. I could add aliases in the library to keep the old names alive. But the library has settled on its new vocabulary, as the ErrorCodes renames there show (BadResponse to BrokenResponse, ResourceError to LimitReached). Keeping two names for one value would only let the mismatch come back.

The one place where I do change behaviour is ServerLogCall. Today it only forwards messages with level >= LogLevel.Debug. I am moving the threshold to LogLevel.Unimportant and updating the comment to say every level reaches the log. That only holds if Unimportant is the lowest member of LogLevel, so I still need to check the enum's ordering rather than assume it. It does mean a noisier log. That is the point for tracing, though LogMessage may need a look if volume becomes a problem.

On edge cases, the tick-range code picks LastOne when reading backwards from ReadTicksFrom and FirstOne when reading forward from ReadTicksTo. Those pairings have to stay the same way round, or the chart would extend in the wrong direction. The same holds for the bootstrap when TickList has zero or one entries: first tick, then last tick. Because the library's flags are probably bit values, I should check that FirstOne and LastOne carry the meanings the old flags had and were not merely renamed near them. The same goes for SymbolStates still delivering a SymbolData[] and TickValues a ClientComm.ReturnedTicksInfo, since the casts depend on it.

Elsewhere, any other code that names the old members of these enums, or the old ErrorCodes names, needs the same treatment. A project-wide search for the old identifiers should catch what the compiler has not already reported.

For tests, a startup test pins the most visible result. Opening MainWin should leave RunningSymbol at "RandomTicks" with at least 200 entries in CandleList, TradingCtrl visible, and RunningState at -1. That shows the window still gets through its startup path after the renames. The server categories and response dispatch are harder to cover without a live server, so those rest on the compiler and careful review of the mapping.